On the edited canvas layer, an image that is deleted and then brought back with Undo should stay back for good. Today it is not certain that a later delete of a different image leaves the restored one alone; if that delete takes the restored image too, the user loses work they believed they had recovered. The started-editor test for placing and moving images should also cover this case: delete the moved image, undo it from the toolbar, delete the other image, and the first one must still be on the layer and shown.

The present image test starts the editor with two images in the image panel. It puts both on the edited canvas layer, checks their sizes, drags one and records "moved" with its anchored position. It never deletes anything, so nothing checks how deleting and undoing on the canvas layer interact. The speech lane is a warning here. Its undo put the lane back on screen but did not register it with the timeline again, so a restored object can look fine and still be half-detached. I want the same kind of check for canvas images, run through the steps a user takes.

I extend PlaceImages rather than writing a new probe, because it already has the two placed images and the layer. I get the CanvasLayerEditor from VisionEditor.Editor, set its private selection to the moved image and call Delete. Then I click the Undo button on EditorButtons with a pointer click instead of calling the editor's Undo directly. That way the toolbar's own path is tested. Next I select the other image, found as the single VisionImageBehaviour under the layer that is not the first, and delete it. I wait a couple of frames after each step so any deferred work has run. The check uses Unity's null test, so a destroyed image counts as lost, and it also requires the object to be active. It records "kept" or "lost" instead of asserting, so a failure shows up in the probe's sequence.

The test name grows by "AndOneWhoseDeleteIsUndoneStays" and the expected array by "kept". Why a restored image could be lost is something I still have to find. It might be a selection left over from the undo, or a record cleanup that destroys inactive objects. If the test fails, the canvas layer's delete and undo handling will need a fix too.